The tests for the team screen and troop selector grid still refer to troops by the old franchise-derived IDs, such as "bumblebee_2". The troop IDs in the game config are moving to generic names like "scout" and "tank", so these tests would point at troops that no longer exist. They need to expect the new IDs and should keep checking the same things: ordering by power, rebuild after an upgrade, combined power totals, and section counts. Other test files that use the old names need the same update.

These tests find troops by config ID. TeamScreenShowsTroopsByPowerAndRebuildsOnUpgrade expects row 1 to read null, "bumblebee_2", "prime_1". After the prime_1 upgrade finishes, it expects null, "prime_2", "bumblebee_2", with combined power going from "450" to "750". The grid test builds two sections from Config.Shared.GetTroopById("prime_1") and GetTroopById("bumblebee_2"), then checks a count of "2" and power "450". Once the troop config uses "scout_*" IDs, GetTroopById("bumblebee_2") probably returns nothing, and the Row assertions would fail on the ID strings.

The fix is a straight rename from "bumblebee_2" to "scout_2". I keep the expected order and the power numbers as they are. The rename assumes scout_2 carries the same stats that bumblebee_2 had, which I still need to confirm in the config. If the power values changed, "450" and "750" would fail, and the ordering after the upgrade might flip. I'm not loosening the assertions to dodge that, because the ordering is what the team screen test exists to check.

The same sweep covers the other tests that use old names. The post-battle upgrade tests move bumblebee_2/3 to scout_2/3, including the troopStage setup and the TroopExperienceEarnedTO list. The profile troop-count test moves ironhide_1 to tank_1, and I rename its local variable to match. After that I'll search for any remaining old IDs in the tests and fixtures.